The CleanRoom mini-game still writes its 40-second play time and its 4-second ready countdown as bare numbers in a few places, even though named values exist for them. Retuning either duration means hunting down every copy, and a missed copy leaves the timer label or countdown out of step. Every use should follow the single definition.

In Panel_TaskGame_CleanRoom, the reset code shows the timer label as the literal 40 followed by "秒", and ClickGuide sets timeSpend to 4. A comment there even admits that 4 is "Same value as TIME_READY". The class already has TIME_ALL and TIME_READY, and the label should match the play time. ClickGuide already uses GAME_ST_READY_GO, so the named values are clearly in reach here. If someone changes TIME_ALL, the label at reset would still say 40 while the slider and countdown use the new value. So I point the label at TIME_ALL and timeSpend at TIME_READY, and drop the comment, because the code now says what the comment had to explain.

I am doing the same cleanup in the Reading and PackClothes panels so all three games read their timings and states from the same names. Behavior stays the same as long as TIME_ALL is 40 and TIME_READY is 4; that is worth checking. I also want to confirm that TIME_ALL prints as "40" and not "40.0" when it is concatenated. A test should check that after reset the label reads TIME_ALL plus "秒", and that ClickGuide starts the countdown at TIME_READY.